In the results grid, pressing Delete while the grid is grouped does not delete what the user selected. If a group row is selected, the records under that group are not handled the way other delete paths handle them. Separately, working out the row-number indicator width creates a control and a graphics object on every call and never frees them, so handles pile up over a long session. Delete should act on the records behind the selection, and the width calculation should not leak.

CalcIndicatorWidth calls new Control().CreateGraphics() and drops both objects. It measures the text of TopRowIndex plus the number of visible rows, falling back to "30" when that sum is zero, and adds 40 pixels. The indicator width is probably recalculated often, for example on scrolling, so each call leaks a window handle and a GDI object. I will wrap both the Control and the Graphics in using blocks and leave the measurement and padding as they are. Returning from inside the using blocks still disposes both objects. I prefer this to caching one Graphics in a field, because a cached object would need its own lifetime handling and the allocation cost is small.

In the KeyDown handler, Delete currently passes GetSelectedRows().ToList() straight to DeleteDataBySelected. In a grouped DevExpress view, the selection can include group row handles, which are negative. Those handles do not map to data rows, so the records under a selected group are not deleted. I will pass the selection through GetGroupRows, which probably expands group handles into their child data row handles, matching the other delete path. I still need to check that it returns the same list type DeleteDataBySelected expects and that it does not produce duplicates when a group and one of its children are both selected. Tests should cover deleting with a group row selected, a mix of group and data rows, and an ungrouped selection that keeps its current behaviour. For the width, a test should check the same result before and after, including the empty-grid fallback.